When the DaData suggestion service isn't available, address lookups and gender detection from a full name throw a null reference exception instead of degrading gracefully. Address suggestions should simply come back empty and gender should come back unknown, so the desktop forms keep working without DaData.

Both GetAddresses and GetGender dereference _service directly. The field can probably be null when the service isn't set up, though where that happens is something I still need to check. In that case QueryAddress and QueryFio blow up before any result handling runs. GetGender already treats null or empty suggestions as "no gender", and its nullable return type fits that. So the cleanest fix is to extend that same null-tolerance to the service itself with the null-conditional operator. Throwing a clearer exception would be the other option, but callers would then need their own handling.

For GetAddresses I coalesce to a new empty list, which keeps the non-null List contract that callers probably rely on. Note that a null suggestions from a live service also becomes empty this way. For GetGender, a null person already falls through to null. Tests should pin down both things with a null service: an empty, non-null address list and a null gender.